Several files declare using-aliases that give existing types a second name, such as the TLS debug event args being called TlsDebugCertificatValidationInformationEventArgs when the real type is FtpTraceStreamEventArgs. Readers have to resolve these aliases to learn the actual types. Code should refer to types by their real names, with no change in behaviour.

In this file, HandleTlsDebug takes its argument as TlsDebugCertificatValidationInformationEventArgs. That is only a file-level alias for Quatezo.Net.FtpTraceStreamEventArgs. The handler re-raises the session's TLS debug event with the request as the sender, and the delegate it has to match, TlsDebugCertificatValidationHandler, is declared through the same alias in its own file. The alias does not make anything stricter. It only hides which type is really involved, and each file that uses the type repeats it under a different name (Quatezo_MV, FtpLogEventArgs, and so on).

I am dropping the alias and writing FtpTraceStreamEventArgs directly in the handler signature. The type resolves the same either way, so the handler still matches the delegate. The delegate's file and the other files that alias the same types have to be cleaned up together, so no file still depends on a removed alias. A build is enough to prove the handler still matches the delegate; its body, which raises TlsDebug with this request as the sender, is unchanged.